A search started from FrmDotInfo never finishes from the user's side. No carrier windows or error message appear, and the form stays in its busy state. FrmDotInfo should run searches and report results the same way the new default search form does.

FrmDotInfo queues WorkPackages and probably starts them on BackgroundThread, with the wait cursor and the cancel image on btnSearch. However, the form has nothing handling the worker's DoWork or RunWorkerCompleted events. The package is never fetched, the results are never shown, and the UI is never reset. FrmDotInfo3 already solves this by handing the work to SearchHelper. I want the same two handlers here rather than separate fetch-and-parse code in this form, so both forms share one path. DoWork records the package as current, calls Helper.Run and returns the package as the result. SearchHelper.Run catches its own exceptions and marks cancellations, so the result should always be a package, carrying a Message when it did not succeed.

In the completed handler, I first restore the default cursor, set btnSearch.ImageIndex back to 0 and clear _CurrentWorkPackage. If more packages are pending, I start the next one. Only then do I call ShowResults. A failed or cancelled search shows a modal message box, and it should not hold up the next queued search. The form also needs to be usable again while that box is open. A test should check that a completed, a failed and a cancelled search each leave the cursor and button reset and show the right message or result windows. It should also check that a second queued package runs afterwards.